GUI buttons react to swipes through the "Input" domain and announce presses there as "ButtonDown". That mixes menu and sound traffic with raw input events. Buttons should listen for swipes published under "GUI". Their press sound cue should go to a separate sound-effects domain so it no longer looks like raw input.

Right now GUIButton subscribes to SwipeLeft and SwipeRight on the "Input" domain. On press it scales down with iTween and sends "ButtonDown" on "Input". Its touch handlers, by contrast, are keyed on the button's own name and on "GUI". So button swipes ride the raw input channel, and the press notice, which only exists to trigger audio, is broadcast where anything listening to raw input also gets it. I'm moving swipe subscriptions to "GUI", matching what SwipeMenuController does in the same pass. I'm sending ButtonDown to an "InputSFX" domain rather than just renaming the message, so the sound listener has a dedicated channel.

Whatever publishes SwipeLeft/SwipeRight must now publish them under "GUI", or buttons and the swipe menu go deaf to swipes. That still needs a look. The sound handler that used to subscribe to ("Input", "ButtonDown") must move to "InputSFX" too. I should also search for any other subscriber to ("Input", "ButtonDown") that would silently stop firing. A test should check that a GUI-domain swipe reaches Swipe, and that pressing a button emits ButtonDown on "InputSFX" and not on "Input".